In the role and user rights saving code, the array built from splitting ActionIds is called strRightsIds, even though it holds action ids. A separate array split from rightsIds, called rights, sits right next to it. Anyone reading the loop can easily think the right ids are going into the action-id parameter, or the other way round. I want the local names to match what each array holds, in both the role save and the user save, so the pairing of rights with actions is obvious. Behaviour must stay exactly as it is.

Both saveRoleRights and the user-rights method split ActionIds on commas into an array named strRightsIds. They split rightsIds into an array named rights. Each loop then runs once per element of strRightsIds. In each pass it puts either rights[i] or the whole rightsIds string into arParms[2], and strRightsIds[i] into arParms[3]. It then calls InsUpdUserRoleRights, with type 'R' for roles or 'U' for users. The code works, but the name says "rights" where the contents are actions. That is confusing because another rights array is used on the line just above it.

The fix is a local rename to strActionIds in both methods. It covers the declaration, the loop bound and the value assigned to arParms[3]. I'm not renaming the rights array, the method parameters, or anything passed to the stored procedure. The parameter names ActionIds and rightsIds may be part of the public signature, so changing them could affect callers. The local variable is private to each method body, so nothing outside needs to change. I could also pull the shared loop into a helper, since the two methods are almost identical. But that mixes a refactor into what should be a rename with no behaviour change, so I'm leaving it for now.

Edge cases stay as the existing comments describe. A null ActionIds still throws at Split and is reported through appResultSet. An empty string still gives one call with an empty action id. When there is more than one right, rights[i] is still indexed by the action loop. Any existing test that checks the sequence of stored-procedure calls and their parameter values for the role and user paths should pass unchanged. The key thing to pin down is that arParms[3] still receives the i-th action id.